The permission description list has no entries for adding and deleting purchases (skupy). Those two permissions therefore have no readable Polish label anywhere descriptions are shown. Anyone assigning rights cannot tell what they grant. Both should get clear labels that fit the existing "Umowy - ..." entries.

The dictionary maps permission constants to Polish display text. Loan operations have entries such as LOAN_CHARGE_INSERT, LOAN_CHARGE_DELETE and LOAN_ANNOTATIONS_UPDATE, followed by PURCHASE_THINGS_TO_SALE. PURCHASE_INSERT and PURCHASE_DELETE have no mapping. Any code that looks a permission up here, probably the rights editor, would get nothing readable for them. Depending on how the lookup is written, it could even fail outright, which still needs a look.

The fix I want is two entries in the same dictionary: "Umowy - dodawanie skupów" and "Umowy - usuwanie skupów". I'll place them just before PURCHASE_THINGS_TO_SALE so the purchase permissions sit together. The wording follows the existing "dodawanie"/"usuwanie" pattern. I still need to confirm that both constants exist with exactly those names. A test should check that each of the two constants resolves to its label.